The cod's swimming is broken in several ways. Reading IsSwimming overflows the stack because the property calls itself. During a random swim, the mid-swim bob can cut the swim short. Strokes always move a fixed distance along X instead of heading toward the target, so swims to a point overshoot or go the wrong way. The cod should report swimming correctly, keep swimming randomly, and stroke toward its destination.

The IsSwimming getter returns IsSwimming, which recurses until the stack overflows. I'll define swimming as isMoving && !isBobbing, which matches the state fields the class already keeps. Each stroke currently targets new Vector2(X + strokeDistance, Y), so it ignores destPosition. Stroking toward the destination needs Vector2.MoveTowards(Position, destPosition, Mathf.Abs(strokeDistance)). That caps each stroke at the stroke length, never passes the target, and handles a negative strokeDistance. The final stroke should land exactly on the destination, and a test should check that it never overshoots.

The random-swim loop ends a burst by calling Bob() when the cod isn't scurrying. Bob's CancelMove probably stops whatever ieSwimRandomly and ieSwim point to, which would kill the random swim and the running burst. Before calling Bob I'll save ieSwimRandomly, null both handles so CancelMove leaves them alone, then restore ieSwimRandomly. The random swim's next burst then cancels the bob. After the short break, I'll restart through Swim() rather than building a fresh SwimRandomly coroutine by hand, so the handles are probably set up the usual way. I still need to confirm that. A test should check that a random swim survives its bob and that IsSwimming is false while bobbing.